Code calling the logging library still refers to log levels by names such as SEVERE, INFO, INFORM, WARN and UNEXPECTED. The logger's level names are becoming uniform, PascalCase names like Severe, Info and Warning. Every caller, including this task's error path, must use the new names so the solution builds and logs at the intended severity.

When the task's execution fails, the catch block logs the exception through tvsuLogger.Logger.Log at Telrevex.Util.Log.Level.SEVERE. There are two branches: one for when CurrentProcess is null, and one that also names CurrentProcess.processName. Then it rethrows with throw ex. The Level names are being standardised, and the old all-caps spelling is being replaced with Severe, Info and Warning throughout the codebase. The same rename is happening in the NLS loader, the egather code and the process classes. Left alone, this file probably won't compile against the renamed enum.

For this file, the fix is only to point both calls at Level.Severe. Both error paths stay at the severest level. I leave the messages, the null check and the throw ex as they are, since they are outside the scope of the rename. I should still search the remaining files for any leftover old level names. A build is the real test. It would also help to have a check that a failing task logs at Severe in both branches.